The level select screen cannot show progress. Its level buttons never mark levels as completed, unlocked or locked, and the mode-switch popups cannot send the player to the next level in the other mode. Stunt button assignments, ability purchases, ad timing and app-open ad settings also have no agreed storage keys. The game should remember the highest level won in each mode and use it to drive the menu and mode switching.

Today the DataString constants cover purchases, achievements, outfits and equipment. Nothing records progress through levels, so the level buttons and the mode switching have no saved value to read. I want one prefix-style key, LEVEL_WON_. The other code adds (int)GameType to it, giving "LEVEL_WON_1" for running and "LEVEL_WON_2" for destroy. It holds the highest level won, and an unset PlayerPrefs int reads as 0, which means no wins yet. That zero default matters. MenuLevelButton unlocks level levelsWon + 1, LoadData targets the row holding that level, and PlayNextMode clamps it to the mode's last level. So a fresh install shows level 1 unlocked and everything after it locked. I'll spell out the numbering in a doc comment because the suffix is an enum cast, not a name.

Alongside that, I'm adding ABILITY_ as another underscore-ended prefix. I'm also adding POSE_LEFT and POSE_RIGHT, which hold the stunt key placed on each button, with "" meaning none; purchase state stays under each stunt's own POSE_n. SETTING_TIME_ADS and SETTING_AOA round out the ad settings. The code that reads these keys still needs checking. Tests should pin down that a missing key means level 1 is unlocked, and that winning level n unlocks level n+1 only in the same mode.